On the stage-clear result panel, the "More Games" button does nothing when tapped. Tapping it should open the developer's list of apps in the store, so players can find our other games. Several other stubbed service calls should also actually work.

Right now ResultPanel.MoreGame is an empty handler, so the button that appears once the elevator result panel reaches PanelStatus.Showed is dead. The fix is to have it call Native.ShowEDGESApps, which probably already knows how to open the developer page per platform. I'd rather not hard-code a URL in the panel. Routing through Native keeps platform details in one place, and it lets the test host record the URL it was asked to open.

In the job test, the existing flow already waits for the result panel and checks the completion sound. That makes it the natural place to click MoreGameButton. I'll then assert that Host.OpenedUrls.Last() is the developer store page, before the test goes on to wait for the next floor. The same pass fills in related stubs. RankingService should invoke its callback with the decrypted ranking list. UserNWController.Login should actually send a login request. Android LoadAchievements should call the native loadAchievements method. The component tests cover each of these.